The end-to-end test for the advanced quick-create popup covers sensors and single-output lights, but it never checks a CCT (tunable white) light. A CCT light uses two outputs, one warm and one cold. Nothing confirms that tapping its row identifies the fixture by flashing both channels together and leaving every other output alone. Nothing confirms either that creating it produces a whiteboard CCT device bound to exactly those two outputs and linked from the wall-switch policy. We want that scenario covered, so that a regression in dual-channel lights is caught.

The existing test walks through quick create. It picks device types, opens the Advanced popup, assigns sensor numbers and light outputs, and taps rows to see the identify flash on the output levels. Then it presses Create and validates the resulting board through Validate, Outputs and Linked. Every light it exercises has a single output. The CCT path is the one most likely to break quietly: the row carries two channel pickers, and a bug that flashes only the first channel, or drops one output when the board is built, would go unnoticed.

I'll extend the same test method and reuse its helpers and locals (quick, popup, vm, sensorList, lightList, light, before, watch, board, items, policy). The scenario is two Wall Switch choices and one CCT Light. In the popup I'll set the sensor-number picker to index 1 and check that the sensor list holds two rows. On the single light row I'll find the pickers among its descendants, then set the first to output 5 and the second to 6. After tapping the row I'll sample Levels for 1500 ms and collect the pairs at indices 4 and 5, which are outputs 5 and 6 zero-based. I'll assert that both (100,100) and (10,10) appear, so the two channels move in lockstep between the high and low flash levels. Every sample must also leave the other indices equal to the snapshot. This check is tighter than asserting each channel separately, because it catches channels flashing out of phase.

After Create, Validate(3, 2 + 1 + 1) should see four items: one wallSwitch policy, two switchType buttons with groupNo "1" and "2", and one cctColour button whose Outputs are 5 and 6 in that order. I'll check that each switch links to the policy and that the policy links to the CCT light. The meaning of Validate's arguments comes from the earlier calls in this test; I still need to confirm the second one matches this board.

One edge case: the picker order is assumed to be warm then cold, taken from the descendant order. If the layout changes, the test would assign the outputs the wrong way round, but the paired assertion would still hold. The Outputs order check is what pins the mapping. No production code changes are intended.